Updating from the SFTP server reports success when it has not succeeded. When one file of a folder fails to download, the folder still counts as fetched. When the remote version file cannot be downloaded, the version step carries on instead of failing. update_dll can leave its connection open. GetFileList returns null on error, so callers have to guard against it. Failures should be reported as failures, sessions should be closed on every exit, and a listing error should be logged and give an empty list.

The folder loops in the version download routine and in both branches of update_dll set ret or flag to 0 when Get fails, but they keep going. Afterwards they check whether the index equals alist.Count. Since nothing stops the loop early, the index always reaches alist.Count, so the result is set to 1 and the recorded failure is overwritten. A break on the first failed Get is the simplest fix. It leaves the index short of alist.Count, so the existing check does not fire and 0 holds. It also stops fetching the rest of a folder that is already known to be incomplete. I prefer that to adding a second success flag, which would duplicate what the index check already does. In the same way, the first Get of the remote version file currently ignores its result, so I return -1 when it fails rather than reading a version file that never arrived.

update_dll returns -1 from two places when a version string cannot be parsed, and it has a normal exit, and it disconnects on none of them. I call Disconnect at each of those returns. The Sftp property now reuses a connected session instead of creating a new one on every read, so a session left open would carry over into later calls. Catch blocks in this method may have their own exits, and I still need to check those.

GetFileList catches everything and returns null. I log the exception and return an empty ArrayList, which lets the example caller drop its `?? new ArrayList()` guard. I still need to check what an empty listing does in update_dll's loop, because with no entries the index already equals alist.Count. The tests should cover three cases: a complete folder gives 1, a missing local folder gives 0, and a missing remote folder gives 0.